Each read or write session should open the serial port the user picked in the main window, report an illegal-port result when that port cannot be opened, and always release it afterwards, even on failure. This lets a second session run. The menu-language setting is also lost today: it is always written to the radio as 1, so a write followed by a read never returns the user's choice.

The two session entry points set flagTransmitting and go straight into the protocol steps inside try/catch. They never configure the port from FormMain.portName, so they probably depend on the caller having opened it, and nothing closes it when a session ends. The fix is to call ConfigComPort(FormMain.portName) at the top of each try block and return RESULT_STATE.ILLEAGE_PORT if it fails. Each session then also gets a finally that calls CloseComPort. Putting the close in finally rather than on each return path covers the SUCCESS returns, the early error returns and the catch that maps exceptions to ILLEGAL_DATA. The early ILLEAGE_PORT return also runs through finally. I still need to check that CloseComPort tolerates a port that never opened. I also need to check whether any caller still opens or closes the port itself, because those calls would now be redundant or would conflict.

Separately, the settings encoder hard-codes RADIOBASICSETOFFSET + 7 to 1 and ignores appData.radioBasicSetInfo.LanguageMenu. I will write that value as a byte, the same way StartUpVoice and MenuVoice are written beside it. A test should write varied data, read it back through a real session and expect LanguageMenu to match. NetworkSet should stay among the values the radio does not keep. Running back-to-back sessions on the same port would show that it is released after each one.